Several methods in the audio manager use local variable names such as fm, fm_1, fm_2 and fm_3, which say nothing about what they hold. A reader of the source lookup, the two Play overloads, the music swap code or the setter that stops all sources has to trace each variable to learn whether it is a reused source, a newly created one or a temporary in a swap. I want these locals to have descriptive names so the audio code is easier to read and review. Playback behaviour must stay exactly the same.

In the audio manager, the locals have numbered placeholder names. In FindSource, fm_1 walks m_srcs looking for a source that already holds the clip when uniq is set. fm_2 walks m_srcs again for any source that is not playing. fm_3 is a new AudioSource added to the game object and appended to m_srcs. The two Play overloads store the result of FindSource in fm, set its volume to volumn * 2, and then call Play or PlayDelayed. The music switching code uses fm as a temporary to swap m_prev_music and m_curt_music, and the setter uses fm_1 to stop every source when the value is false. Nothing is wrong at runtime. The names simply hide what each variable is.

I plan to rename by role. A loop variable or lookup result that is an existing source becomes src. The swap temporary becomes tmp. The source created at the end of FindSource becomes new_src. That last one cannot also be called src. It is declared in the method body, which encloses both foreach loops, and C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared later. The two foreach loops are siblings, so both can use src. In the Play overloads, src is the only local, so it causes no conflict. Numbered names like src1 and src2 would compile, but they would bring back the problem I am trying to remove.

I am not touching the parameter names, including the misspelled volumn. Parameter names are part of the method signatures, and callers might use named arguments, so renaming them probably calls for a check of the callers first. It is a separate change. The comment about the doubled volume describes current behaviour. It stays as it is, and I am not changing that logic here.

Nothing outside this file depends on local names, so no callers need to change. Achieve_VehicleBoost, AttribModifier and AnchorPath have the same kind of numbered locals, and I am giving them descriptive names at the same time so the codebase reads consistently.

Because this is a pure rename, the main check is that everything still compiles, with no shadowing errors in FindSource. A test should confirm the existing behaviour. With uniq set, a source already playing the same clip makes FindSource return null. A stopped source holding that clip is reused with its loop flag updated. An idle source is reused when there is one. Otherwise a new source is added and m_srcs grows by one. The swap should leave the previous and current music sources exchanged, and the Play overloads should still set the volume to twice the requested value.